While a detail view is open under this controller, saving anything other than a P2PE device is silently blocked. Other objects, such as payments or appointments, never commit. Only terminal saves should be held back for the connection test. Every other commit should go through normally.

The controller subscribes to ObjectSpace_Committing, and its first statement sets e.Cancel = true without any condition. It then checks whether the view is a DetailView whose current object is a P2PEDevice, and only in that case does the asynchronous connection test, presumably committing again once the terminal responds. For any other view or object, nothing undoes the cancel. The commit is dropped and the user gets no message. That probably explains why payments and appointments saved through this object space never persist.

The fix I'm choosing is narrow. I move the cancel inside the P2PEDevice branch, so only a terminal's save is deferred to the async handler, and every other object commits as before. I'm not adding a guard flag or reworking the handler, because the device path needs to stay exactly as it is. Tests should check three things. Saving a terminal still tests the connection first. Payments charged through the P2PE lookup are actually saved. A new appointment and its deposit are saved together.